When the user switches tabs, the tab they leave keeps its pushed pages: for example, leaving Settings with the QR page open and coming back still shows the QR page. The tab they enter also seems to get its view models deactivated right away. Leaving a tab should pop it to its root and deactivate its view models, and the tab being entered should stay active.

The tab-change handler deactivates the old root view model by hand and then calls PopToRootOnCurrentStack. That method reads _navigationPage.CurrentPage, and by then the tab has already changed. So it walks the new tab's stack: it deactivates every view model there, root included, and pops the wrong stack. The old tab keeps its pushed pages, and only its root view model ever gets deactivated. I want the cleanup to run on the page it is meant for. I'll add a private PopToRootOnStack(Page) that holds the current body, and keep PopToRootOnCurrentStack public as a thin wrapper for other callers. The handler then passes oldNavPage. I also drop the manual WillBecomeInactiveProjectBaseAsync call, because the helper already deactivates the root and keeping it would deactivate that view model twice. If oldNavPage is null, the helper's NavigationPage type check probably just skips the work, much as the null-conditional did before.

A test should open Settings, push the QR page and then switch to Parking. It should check that the Settings stack holds a single page. It should also check that no message starting with byte 0x1F is sent during the switch, which is probably the deactivation signal that used to hit the newly entered project.